In the document grid, when no row is selected, the "add from disk", "add from scanner" and "add from printer" menu items are always enabled, even in read-only agendas and for users without the printer right. Choosing "add from printer" then opens the printer form with no rights check at all. Adding a main document should respect the agenda's read-only state, and printer adding should respect its visibility settings and the user's printer right, with a clear refusal message otherwise.

In the branch of the menu-enabling code that runs when there is no current row, PRIDEJ_DISK, PRIDEJ_SCANNER and PRIDEJ_PRINTER are set to true unconditionally, while the other items there are gated. So a read-only agenda still offers adding. Printer adding also ignores `ag.addFromPrinterVisible` and the local `addFromPrinterVisible`, which are probably meant to hide or disable that source. I gate disk and scanner on `!readOnly`, and printer on `!readOnly && ag.addFromPrinterVisible && addFromPrinterVisible`. I assume `readOnly` and both visibility flags are already in scope in that method and carry the same meaning as in the other branch; that still needs a check. I leave the PRIDEJ_MAIL logic and the attachment items, which stay disabled, as they are.

Enabling the menu item alone is not enough. The PRIDEJ_PRINTER case in the command handler builds `frmDokumentyEloPrinter` directly, so the rights check has to happen there too. I check `Session.Current.Rights.IsAccessExecute(guidProPravo + "_Printer")` and show "Přístup k funkci odmítnut." when it fails. I would rather do this than only disable the item, because the command can probably be reached in other ways. I need to confirm that a `_Printer` right exists for the relevant guids and that code after the switch handles `frm` staying null. Tests should cover: items disabled in a read-only agenda with no row; printer disabled when either flag is false; refusal without the right; and the form opening with it.